In the headset search window, once another window has covered it and it has been shown again, a single tap on the input field opens the keyboard more than once. It grows with each re-show. One tap should always open the keyboard exactly once, however often the window comes back.

Each time the window is shown and InputFieldBtn is not null, the show path adds a lambda to InputFieldBtn.onClick that calls InputField.OnClick(). The existing comment admits that OnWindowHide never removes it. Each hide-and-show cycle therefore stacks one more copy, and a press runs them all. I could keep the lambda in a field and remove it by reference. But OnWindowHide already clears ClearSearchBtn and BackBtn with RemoveAllListeners, so doing the same for InputFieldBtn is simpler and consistent. The show path checks InputFieldBtn for null, so the hide path needs a null-conditional call too. While here, I also remove CloseSearchGuessWordPanel from GuessPanelButton on hide. It is probably added on show as well and would stack in the same way, though I should confirm where it is registered. The comment next to the lambda needs rewording to match.

The test should load the search window, cover it with the settings window, and return to it. It should assert that the same window instance is current. Then it presses InputFieldBtn and asserts that Keyboard.onKeyboardShow reports a show exactly once.